The price management screen no longer lines up with the PrijsType enumeration. The price-type dropdown handler and the constructor's default refer to member names that probably no longer exist. Selecting a price type, and the initial default, must resolve to the right enumeration values so the screen builds and loads the intended prices.

When BarEditItem2's value changes, the Select Case compares the text against Garrofen.Dto.Resources.ResourceStrings entries and assigns _prijsType from members such as SingleUse, StandardUse, TripleUse, QuadUse and ExtraCustomer. The constructor also starts _prijsType at verblijfsprijsinformatie. The enumeration's members now appear to be SingeStay, Standaard, TripleStay, QuadStay and ExtraPerson, so these references probably no longer resolve. The oddly spelled SingeStay needs a check against the enum declaration; I match whatever it declares. I could add aliases in the enum instead, but matching the current names keeps one name per value. Baby, Child and the other branches already use names that resolve, so I leave them alone.

For the default, Standaard fits best, because the date editor is set to today and the standard price is the natural first view. Other code that uses PrijsType still needs a search for the old names. A test should check that each resource string selects the matching member and that a new control starts on Standaard.